The two helpers in the render code that resolve a value reference, one for an object field and one for an array element, use local names like array, text2 and value2. These names say nothing about what the values are, which makes the reference-substitution logic hard to read and review. The same vague naming shows up elsewhere in the codebase. I want these locals to have names that describe their role, with no change in behaviour, so the substitution rules are easy to follow when someone next touches this code.

Both helpers do the same thing. They read the node's text, and if isValueReference says it is a reference, they split it with extractValueFromRenderReference. Only when that split yields at least two parts do they call getValueFn.getValue with the first two parts and cast the result to string. If that lookup returns a value, every match of RENDER_REPLACE_REFERENCE_REGEX in the original text is replaced with the quoted value. Otherwise the field or element becomes an empty string. One helper writes with nodeToUpdate.put(fieldName, …) and the other with nodeToUpdate.set(idx, …) wrapping a text node. The names array, text2 and value2 hide these roles. I will rename them to reference, modelValue and newText. "reference" names the parsed pieces, "modelValue" names what the lookup returns, and "newText" names what gets written back.

I considered pulling the shared body into one helper, because the two blocks differ only in how they write. I am holding back on that. This is meant to be a readability pass with the same behaviour, and merging the blocks would change structure in a way that reviewers would have to check more carefully. Renaming keeps each block line-for-line equivalent. I am doing the same kind of renaming in a few other files where num or flag2 hide meaning.

Every edge case stays as it is and should stay covered. A reference that splits into fewer than two parts, and a lookup that returns null, both end up as an empty string. Quoting still protects replacement values that contain $ or backslash. Text that is not a reference is left alone. Tests for both the field path and the array path should pin down these outcomes.